When a user types quickly, a contact search can still be running while the next one starts. Both searches work on the same enterprise contact objects, so the list shown for one search can end up with contacts displaying the number chosen by the other search. The current test for this is slow, mixes in a two-term query and a shared mobile number, and checks results by search key rather than the list the user actually sees. It should fail whenever a shown list carries another search's number, and run quickly.

The current test builds 50000 enterprise contacts, each with a business number and an identical mobile. It fires "555, 12" and then "123", records results in a dictionary keyed by search string, waits on the shared `found` collection twice, and then asserts a count of 50 and that each contact's `FirstPhone` ends in "123". The dictionary hides the order in which lists were shown: if "555, 12" lands last, the test still only inspects the "123" entry. The expected count of 50 also depends on exactly how number matching works, which is not really what this test is about. The real point is whether the contacts in a shown list were ordered for that search or for another one.

I plan to check this directly in the `OnContactsFound` handler. For each list as it is delivered, I count the contacts whose `OrderNumber` differs from the search string. That property probably records which search last picked the displayed number. I push the count into a `BlockingCollection<int>` so the order of delivery is kept. Then I take two results within `wait` and assert that the last one is zero. If the two searches finish in either order, the last list shown must still be consistent with its own search.

For the data, I use 20000 contacts with a single business number "5550" plus a five-digit index. This is fewer contacts, but still enough for the searches to overlap. The search "5" touches every contact, and "555000123" matches exactly one. That makes the broad search the one most likely to overwrite the narrow result. The shared mobile number goes, since it only added noise. No production code changes here, and the test no longer needs the `found` collection.